In Customer Care > Setting > Service, opening Edit on a service whose settings already map a request list key for the staff app shows an empty Staff App grid. The saved mapping, such as Transformer mapped to TransformerCode, never appears beside its key. Saving the dialog in that state can then drop the mapping from the service. The grid should show one row per known request list key, with any saved property filled in beside its key, and saving should keep that mapping. A UI test should cover this.

The edit dialog's render step walks the saved RequestListModelMapping and, for each entry, looks for a grid row whose key matches, then writes the value into colDataPropertyName_1. Keys with no matching row are ignored. It has two faults. The lookup compares the entry's key against the colDataPropertyName_1 cell, which is the value column and not colKey, so a key never matches. Also, nothing adds rows to dgvStaffAppRequestListModelMapping in the constructor, so even a correct lookup finds nothing. Because Write builds the mapping from the grid, saving probably writes back an empty mapping.

The fix has two parts. In the constructor, after the other grid setup, I add one row per entry in SettingConsts.RequestListModelMappingAndLabel, with that key in colKey. In the render code, I change the lookup to compare the colKey cell. I am keeping the rule that unknown keys are silently skipped, since the grid is meant to be a fixed set of known keys. I could instead create rows on demand during render, but that would fill the grid with keys the app does not know. It would also leave a service with no saved mapping without rows to edit. I should still check that Transformer is one of the keys in RequestListModelMappingAndLabel, or the test cannot pass.

The test adds a service with SettingString holding Transformer mapped to TransformerCode. It opens ServicePage, selects that row and calls Edit in a modal. It waits until the dialog's onLoad flag clears, then reads the colDataPropertyName_1 cell of the row whose colKey is Transformer, and saves. It then asserts the shown value and reloads the service through ServiceAPI to check that the mapping is still there. It runs under a WindowsFormsSynchronizationContext so the async render continues on the UI thread.